The role purchase reminder panel no longer builds against the current pay SDK. It still passes a pay reason and a diamond item constant that don't match what the SDK and item enums now expose. The panel should build again and keep its behaviour: the same special-user diamond/shortfall check and the same role price. Its price lookups should also agree with the rest of the purchase flow.

The panel looks up a role's price with `GetPayConfigItem(…, 1, UDealPayReason.Diamond, false)` in two places. One is the special-user path that decides whether to skip the panel and call `PayManager.instance.Buy` directly. The other is the refresh for `curItemId`. The special-user check compares `curPayItem.itemEnum` against `eDataItem.钻石`. Across the project, callers pass a mix of reasons: `Normal`, `Buy`, `点击按钮`, `商城消费`, `Diamond`, `Upgrade`, `OneKeyUpgrade`, `OneKeyMaxLevel`. The pay reason enum now appears to offer a small set instead (`购买`, `升级`, `一键满级`), so the old names probably no longer exist. I'll use `购买` for both lookups. Both price a one-off role purchase at count 1, and `PayManager`'s own fallback lookup and the armour reminder panel use `购买` for buying too. `升级` is what `RoleBtnController` uses for an unowned role at level 1, but this panel is about purchase, so `购买` fits better.

For the item comparison I'll switch to `ItemID.钻石`. The panel already uses `ItemID.Role1`. I still need to confirm that `itemEnum`'s type compares cleanly with `ItemID`. The condition itself stays the same: skip the panel if the price is in diamonds or the player has too little of the currency.

The same migration touches other files:
- other pay-reason call sites
- `UPayResultCode.成功` becomes `Success`
- `UPanelManager.instance` becomes `Instance`
- a stale `using UTools` comes out

Tests should check that the project compiles and that a special user whose role is priced in diamonds goes straight to `Buy`. They should also check that a special user with enough non-diamond currency still sees the panel, and that the displayed price matches what `PayManager` computes.